The console driver repeats small pieces of logic inline: the frames command parses its optional delta time with its own invariant-culture float parse, and the state dump does its own null-checked lookup of the selected UI object. These should behave consistently across all commands.

Right now the "frames" command reads an optional second argument with float.Parse under CultureInfo.InvariantCulture and falls back to 0.02f. The state printout computes the selected object with its own inline check: EventSystem.current, if present, gives currentSelectedGameObject, otherwise null. Other commands probably need the same number parsing and the same selection lookup. Copying these expressions into each place lets them drift, for example one site forgetting the invariant culture or the missing-EventSystem guard.

I'll route both sites through shared helpers, Number for the numeric argument and Selected for the current selection, so each rule is written once. The behaviour has to stay as it is: without a second argument, frames still uses 0.02f and then resets Time.deltaTime to 0.02f afterwards. The dump still prints "selected:" only when something is selected, and it still must not throw when there is no EventSystem. I still need to check whether Number accepts exactly what float.Parse did, or more. A check should cover a decimal argument to frames and a state dump taken with no EventSystem.